In the shop, the offerwall tile acts just like the other free reward tiles. Once its free coins are claimed, it only counts down to the next claim, so players have no way to reach the offerwall from it. Once its coins are taken, the tile should offer "more" and open the offerwall when tapped, without granting more coins. When the offerwall is switched off remotely, the tile should keep the old countdown.

Today the offerwall tile in the shop probably shares the free-coins flow with the regular free reward tiles. After a claim it shows the timer fade and waits for the next day, and a rewarded video can grant the coins once more. That leaves the offerwall unreachable from the shop. I want the tile to switch to its "more" state after the coins are claimed: MoreText becomes visible and FreeCoinsTimerFade is hidden. A second tap then shows the offerwall, which I expect to record the "ads.offerwallShow" analytics event. The coin balance must not change on that tap.

This has to respect the remote switch. The Swrve user resource "AdsOfferwall_Android" with "MenuActive" set to "false" should keep the countdown behaviour. I am reading it through the SDK's ResourceManager rather than adding a local flag, so it can be turned off without a release. When the resource is absent, I treat the offerwall as active, so the new flow is the default. The key is Android-specific, so how other platforms should read it still needs a look.

On the tests, the existing free-coins test expects the offerwall tile to pay out coins again after its countdown, ending at 200 coins. It needs the resource set to false up front to keep exercising that path. A new test should start the shop with no override and claim the offerwall's 100 coins. It should then check the tile's "more" state and tap again. It should assert that "ads.offerwallShow" appears in SentEvents, that the coins stay at 100, and that no exceptions were logged.